The global estimate changes model no longer builds against the current shared data and core libraries. It still uses enum member names and parameter passing styles that those libraries have since changed: the error status check, the labor cost model choice, the smart list selection flag, the category option, and the category lookup. I want the module to compile again and keep behaving as it does today. That means same filtering of line items, same category scope saved, and the labor minimum page offered only when the estimate uses labor minimums.

Right now the model refers to names that the updated libraries probably no longer provide. The line item filter compares the result of GetFromLinObj against ErrorStatus.OKAY. The labor minimum change type is offered when Prm.LaborCostModel equals LCMChoice.Bldg. The category smart list opens with SLFlags.MultipleSelection. FillGlobalEstChangesReturn writes CategoryOption.SelectedCategory. GetMarkedCats calls catsDoc.Get with a ref argument. The sibling models in this namespace are being brought in line the same way: Result.OK, SL_NO_AUTO_ADD, the renamed OP, Tax, RepairedBy, PWI and LaborMinimumTypeOption members, and out parameters on the Get-style lookups. So the cause is an API rename across the shared layer, not a logic fault in this file.

My approach is to move each reference to the current name and change nothing else. The filter still keeps items that cannot be read and skips only those read successfully but outside the view filter. Category scope is still written on every save. One unknown display code still makes GetMarkedCats return null. Switching catsDoc.Get from ref to out is enough here, because cat only matters after Get returns true, and the code that follows only uses it in that case. I could add shims or aliases in the data layer to keep the old names alive, but that would leave two vocabularies for the same values, and every other caller is already being updated.

The one spot I want to check is the labor cost model condition. Bldg to LaborMinimums reads like a rename, but I should confirm that LaborMinimums is the member meaning "labor minimums apply". The condition decides whether the LaborMinimum entry is added to _changesTypeList. Getting it wrong would quietly hide or show that page with no build error. Likewise, Success, SL_OK_MULTIPLE and Select should each mean what OKAY, MultipleSelection and SelectedCategory meant. That is most important for the selection flag, because the dialog has to keep allowing several categories at once.

For tests, I want to pin down a few behaviors. An item that fails to load is still included in the returned IDs. The labor minimum page shows up only for an estimate whose labor cost model is labor minimums. Choosing specific categories sets CategoryOptionSelected to Select, with the matching marked categories. A stale display code makes GetMarkedCats return null. The category picker should also still return more than one selection.